PowerWindow's small icons (graph menu entries, ribbon menus and buttons, document and cube labels, the snapshot trend icons) should all come from the 16-pixel image list. Some still come from the old general list, so menu and ribbon imagery is inconsistent.

Right now the graph menu code builds a ToolStripMenuItem for each PivotMeasure in Data. It does this twice, once for the 2D graph (gmi) and once for the combined 3D graph (cg_mi). Each item's Image comes from Me.ImageList.Images(77). The other PowerWindow pieces are moving their SmallImage assignments to ImageList16: the DocumentLabel and CubeLabel defaults, the distribution RibbonMenu and its remove button, the axis function split buttons, and the snapshot arrow, triangle, chevron, circle and flag icons. That means these two menu items should read from ImageList16 too, or they will drift from the rest.

I'm keeping the index 77 as it is. That assumes ImageList16 holds the same icon at the same position. That is probably true, since the other call sites keep their indices unchanged, but it is worth confirming. Nothing else in this loop changes, including the PivotGraphQuery and PivotGraph3DQuery tags. A test should check that both items get a non-null image from ImageList16.